The data-manager view models still compile against the old map SDK and the old shared helper namespaces. Those are being replaced by the renamed SDK and shared library, so this page no longer builds. The page shows free space for the chosen save location, shows a note when the destination is the SD card, warns when Wi-Fi is lost, and sends analytics. All of that should keep working unchanged on the new library, including SD card handling and the alert dialog. Users should see no difference.

Today this view model types `SaveFolderType` as `LibMapFanSdk.Download.MFXDownloadSaveFolderType`. It compares that value against `InternalStorage` and `MountedMediaStorage` in three places. `OnAppearing` uses it to switch on the user-action note label. `CreateFreeSizeInfoString` uses it to pick the free size and the storage label. The push path uses it to decide whether analytics also record SD card presence. The Wi-Fi-lost alert builds a `Common.MFDialogParameter` and gets `Common.MFISimpleAlertDialog` from `DependencyService`. The file also imports `MapFan.DependencyServices.Network` and `MapFan.Disposable`.

The need is the move to the renamed SDK and shared library. The enum now lives under `LibLanvaRexSdk.Download`, and the member for removable media is called `SdCard` rather than `MountedMediaStorage`. `InternalStorage` keeps its name. The network dependency service moves to `LanvaRex.DependencyServices.Network`. The dialog parameter type moves to `LanvaRex.Common`. The alert-dialog interface stays in `MapFan.Common`. A bare `Common.` prefix is probably no longer unambiguous once a second `Common` namespace is in play, so I will spell the interface as `global::MapFan.Common.MFISimpleAlertDialog` and the parameter as `LanvaRex.Common.MFDialogParameter`. I also drop the `MapFan.Disposable` import, because this file and its sibling view models no longer need it.

I keep the edit mechanical and do not restructure the branching. I could add a mapping layer or keep an alias for the old member name, but the sibling view models move straight to the new enum in the same way. Going direct keeps every data-manager page consistent. The download model's `FreeSizeMountedMediaStorage` property keeps its name, so only the enum comparison changes and the property access stays. The move-data view model also switches its folder conversion to a static call on `MFDataManagerModelDefinition`. That one does not touch this file.

Existing behaviour has to survive as it is. Any save-folder value other than internal storage or SD card still leaves `freeSize` at 0 and the storage label empty. The note label is still only ever set to true, never reset, so a reused instance keeps it visible. The alert is still raised through `Device.BeginInvokeOnMainThread`. Its title, message and OK button still come from the same resource strings. The analytics branch still checks `IsMountedSdCard()` only when the folder type is internal storage.

A test should cover both folder types. With `SaveFolderType` set to `SdCard` before appearing, the note label should become visible, and the free-size text should use the mounted-media free size and the SD card string. With `InternalStorage`, the internal free size and label should be used and the note label should stay hidden on a fresh instance. The Wi-Fi alert should still resolve through `DependencyService` and carry the expected strings. Other files still referencing the old SDK or the old `UnKown` and `MoveData` names need a look so the whole project builds together.